The event-argument classes for IMAP message parts and message info have getters that copy the backing field into a local `retval` and then return that local. This adds noise without doing anything. Every getter should return its backing field directly, with no change in behaviour. The cleanup makes these classes shorter and more consistent, and easier to read and maintain.

In ImapMessagePartEventArgs, each read-only property copies its private field into a local named `retval` and then returns it. This covers PartId, Size, ContentType, Filename, ContentEncoding, Parameters and MultipartMode. The local adds nothing. The fields are strings or an int, so the copy neither snapshots nor transforms anything. ImapMessageInfoEventArgs follows the same pattern, and probably other event-args classes do too. I want the simplest form: each getter just returns its field. I considered switching to auto-properties, but that would change how the constructors or other members assign the backing fields, and that code still needs a look. I'm keeping the fields and only collapsing the getter bodies.

Behaviour stays identical. Each getter returns the same value it did before, types and visibility don't change, and the property signatures are the same, so callers are unaffected. I'll apply the same edit to ImapMessageInfoEventArgs and any sibling classes that share the pattern. A test doesn't need much: build an instance, then check that every property returns exactly the value its field was set from, including null strings and a zero Size.